Containers whose absolute paths contain non-ASCII characters, such as accented or Cyrillic folder names, end up sharing the same global settings file and database file. Those path characters are all reduced to the same placeholder before hashing, so different folders can collide and overwrite each other's data. Each distinct path should get its own settings and database file in the global repository. The SHA-1 provider should also be released after use instead of being left to the finalizer.

Today GetDBFileGlobalRepositoryPath and GetSettingsFileGlobalRepositoryPath build file names by hashing the container path through CalculateSHA1 with Encoding.ASCII. ASCII encoding turns every non-ASCII character into '?', and the doc comment says so. That means "C:\Фото" and "C:\Міст" hash identically whenever they have the same length and ASCII skeleton, and their containers share one .bin and one .xml file. Switching both callers to Encoding.UTF8 gives distinct byte sequences for distinct strings. UTF-8 also encodes pure-ASCII paths to exactly the same bytes, so existing repositories for ASCII-only paths keep resolving to the same file names. Only paths with non-ASCII characters get new names, and their old files (the '?'-hashed ones) are probably orphaned. Whether a migration for those is worth it still needs a look. I keep the hashing case-sensitive and the 40-char uppercase hex format unchanged, and update the doc comment to describe UTF-8.

CalculateSHA1 also never disposes its SHA1CryptoServiceProvider. I wrap it in a using block here, and the similar helper elsewhere gets the same treatment. I keep the enc parameter rather than hardcoding UTF-8 so callers stay explicit. A test should check three things. An ASCII path yields the same file name as before. Two paths that differ only in non-ASCII characters yield different names. The same non-ASCII path yields a stable name across calls.